The deserialization code checks whether the resolved type is null before using it. That check can never fail, so it misleads readers into thinking an unknown type name is silently skipped and leaves the value unset. The code should say plainly what actually happens, with behaviour unchanged.

In ReadXml the type name is resolved with Type.GetType(type, true). Because throwOnError is true, that call throws when the name cannot be resolved instead of returning null. The following `if (t != null)` block can therefore never be skipped. It only adds nesting and suggests a quiet fallback that does not exist. I am removing the guard and moving its body up one level. The body rejects a type not assignable to T with InvalidOperationException, then steps into the wrapper element, deserializes with an XmlSerializer for t, and reads the end element. I am not switching to a non-throwing lookup with a real null branch. That would change the error an unknown name produces and could leave _Value at its default without any signal.

Nothing else needs to change, since the logic is the same. A test should pin three cases. An unresolvable type name still throws from Type.GetType. A named type that is not T or derived from T throws InvalidOperationException before any content is read. A derived type round-trips into _Value.